The director classes give their local variables cryptic names. The lookup object is called `_o` and the builder is called `_b`, in every Build… helper that loads a parent or child collection. That makes the helpers harder to read and review than they need to be. I'd like those locals to have descriptive names across the directors, with no change in behaviour. The action strings, paging settings, sort columns and the `First()` semantics should all stay exactly as they are.

Every build-up and build-down helper follows the same shape. When `BuildUp` or `BuildDown` is set, it news up a `_biz` object, sets `Action` and the key taken from `_param` on it, and for child lists also sets `PageNumber` 1, `PageSize` 100, `SortType` "asc" and a sort column. It then hands that object to a matching `_Builder` via `BuildParts`. Build-up helpers take `.First()`, and list helpers return the whole result. The underscore-prefixed `_o` and `_b` hide the roles of these objects. The first is really the criteria for the query, and the second is the builder that runs it. I'm renaming them `criteria` and `builder` because those words describe what each one does. I'm not changing the shared shape into a common helper. That would alter structure and risk behaviour across many generated-style classes, when the goal here is readability only.

Here that means `BuildApplication`, which uses `GetOne` on `ApplicationID`, and `BuildUsersInRolesList`, which uses `ApplicationRoles_UsersInRoles_ByParent` sorted by `UsersInRoleID`. The same rename applies to the other directors, including those for application roles, users, profile data and logs. Existing quirks stay untouched: `First()` still throws on a missing parent, and lists are still capped at the first 100 rows. The existing comments noting those quirks stay in place. A test, if any, only needs to confirm that Construct output is identical before and after. Compiling cleanly mostly proves the rename is complete.